The drawing code for the sky chart has collected small redundancies that make it noisier to read and maintain. There is an unused namespace import, a fully qualified type name where the short name works, conversions and casts of values that probably already have the target type, a stray doubled semicolon after a return, and a few draw calls indented out of line with the code around them. I want this tidied so the code says only what it means, with no change to what is drawn, where it is drawn, or how anything behaves.

The class draws the sun, stars, UCAC4 stars and deep-sky symbols onto `mGraphics`. Each bitmap draw centres the image by subtracting half its size from the target point. In the sun, star and UCAC4 paths that subtraction sits inside `Convert.ToInt32(...)` before it goes to `DrawImage`. The `sunWidth`/`sunHeight` values are set through an `(int)` cast, so the offsets are ints. The target coordinates `pX`/`pY` are probably ints too, which would make the conversion a no-op. In the meteor shower and G2 star cases of the deep-sky switch, `mDSOObjectSize.meteorShower` and `mDSOObjectSize.g2Star` go through `(int)` casts, both for the centring offset and as the size passed to `DrawPointedStar`. That suggests the `DSOSizes` fields are probably already ints as well.

Nothing here is broken. The issue is noise. A reader who sees `Convert.ToInt32` or an `(int)` cast will reasonably assume some narrowing or rounding is happening and go looking for why. There is also `using System.Linq` at the top, which as far as I can tell nothing in the file needs. `new System.Drawing.Bitmap(Resources.Sun)` repeats a namespace that is already imported. `return newImage; ;` carries an empty statement. And three of the `DrawImage` calls are indented deeper than their neighbours, which looks like leftover formatting from an old edit.

The one real risk is overload resolution on `DrawImage`, and this is the thing I have to pin down before dropping the conversions. If `pX`/`pY` or any of the star width and height fields turn out to be float or double, removing `Convert.ToInt32` would quietly switch the call to the float overload. That would stop the rounding, so images would land at sub-pixel positions and rendering would change. I'll check the parameter and field types in each of the three methods and keep the conversion anywhere the type is not int. The same goes for the `DSOSizes` fields. If they were enums or floats, removing the casts would simply fail to compile, because `DrawPointedStar` and the int `ptempX`/`ptempY` need ints, so the compiler will catch that case. I also need to confirm by building that no query or extension method in the file depends on `System.Linq` before removing the import.

I'm deliberately not going further than that. I could rename fields, fix the typos in the comments ("antilaced", "teh"), or fold the two near-identical pointed-star cases into a helper. Those either touch behaviour-adjacent logic or widen the review for little gain. This pass stays mechanical: an identical compiled call target everywhere, and only whitespace and redundant syntax removed. No other file needs to change, since no public signature moves.

For verification, the important property is that rendered output is pixel-identical. A good check is to render a chart that includes the sun, a few catalogue stars, UCAC4 stars, a meteor radiant and a G2 star with fixed inputs, both before and after the cleanup, and compare the bitmaps. That comparison would expose any accidental switch to a float `DrawImage` overload or any change in the pointed-star centring. Beyond that, a clean build with no new warnings is the expected result.